Two problems in the parts-pricing cost calculation. Items with zero cost never fall back to replacement cost, even when the "consider replacement at zero quantity" setting is on. An item without a department crashes the price calculation outright. Zero-cost items flagged for it should use replacement cost, and items without a department should price normally.

When valorCusto is below 0.001, the code checks preMin?.ConsiReposQtdZero against a lowercase 'r'. The comment says the SQL coalesce yields 'N' for a null column, so the flag is probably stored as 'S'/'N'. A lowercase 'r' would then never match, and CalculaCustoReposicao is never reached. Comparing against 'S' matches the yes value and leaves 'N', the coalesced null, and a null preMin on the old path. I'd still confirm the stored values are uppercase 'S' and 'N' rather than lowercase.

Further down, the code casts codDepto with (int) before calling CalculaCustoRentabilidades, which throws when codDepto is null. I check HasValue instead and use 0 for the extra cost when there is no department. The existing IsEqual(0) check then skips the adjustment. That seems more sensible than inventing a default department or failing the whole price.

Tests should cover three cases. A zero-cost item with flag 'S' should use replacement cost, and with 'N' it should not. An item with a null department should return a price without the extra-cost adjustment.